The generated C# binder code for Ada programs is full of redundant casts, such as `(byte)98` passed to `__gnat_set_globals` and `(int)(...)` around integer literals. They make the binder output noisy and harder to read. The call sites should say the same thing with no casts the compiler already supplies.

In the `adainit` section of `ada_test_finalize_pkg`, the call to `mgnat.adalib.GNAT_libc.__gnat_set_globals` wraps four of its constants in a cast: `(byte)98` and three `(byte)32`. Plain integer constants already convert implicitly when the target parameter is a byte, so the casts add nothing. That holds only if those parameters really are `byte`, or a type the constants 98 and 32 convert to implicitly. One of the other packages being tidied, `ada_test_handling_pkg`, already passes bare literals, which suggests they are. I will confirm the signature of `__gnat_set_globals` anyway. I also need to confirm no overload makes the bare literals bind differently, for example an int overload.

I keep the function-pointer cast `(nint)(delegate*<void>)(&adafinal)` as it is. It is needed to get the address, and the comment above it still describes it correctly. The only edit is dropping the byte casts, so behaviour should not change. A test should check that the program still compiles, binds to the same overload and elaborates and finalizes as before.